Two methods in this namespace build a transformation matrix from a start point and an end point. Each picks one of the two points, based on `startPointIsOrigin`, as the target origin, but stores it in a local called `startPoint1`. That name is wrong whenever the end point is picked. Rename the local in both methods so it says what the value is. Behaviour must not change.

Each of the two methods normalizes `XAxis`, `YAxis` and `zAxis`. It then picks `startPoint` or `endPoint` depending on `startPointIsOrigin` and passes that point to `Matrix3d.AlignCoordinateSystem` as the destination origin, mapping the world origin and unit axes onto it. The chosen point lives in a local named `startPoint1`. That name is wrong when `startPointIsOrigin` is false, and it is easy to confuse with the `startPoint` parameter. I'll rename it to `origin` in both methods, since that matches the argument's role in the call.

This is a rename of a local only. The conditional, the order of arguments and the normalization stay the same, so the returned matrix should be identical. Both methods repeat the same tail, and I could pull it into a shared helper. I'm leaving that for now so the change stays a plain rename that is easy to review. No callers are affected because the local is not visible outside each method. Any existing tests should still pass. If any test is worth pinning down, it is that the end point becomes the matrix origin when `startPointIsOrigin` is false.